Several maintenance screens have no automated checks: document types, employee type changes, employee discount caps, and branch billing messages and objectives. Each of these saves through the business facade, and any of them could stop persisting a field, stop validating input, or return wrong names in a listing without anyone noticing. I want tests that confirm each screen's data saves and reads back correctly, and that invalid input is rejected with a business error. This matters because these screens set rules that billing and staff management depend on every day.

The test class already drives the facade `F` directly and uses `U()` to make values unique, so runs do not collide on shared data. Its existing tests cover users, for example `GetUsuariosByFilters` returning nothing for filters that cannot match. The other maintenance operations (`SaveTipoDocumento`, `SaveCambioTipoEmpleado`, `SaveEmpleadoList`, `SaveSucursalList`, `SaveObjetivosSucursal`) have no coverage. I will write one test per screen, each a full round trip: save, read back through the facade, and in all but the discount-caps test then try a few invalid inputs.

For document types, the risky part is the many-to-many link to roles. I create a `Rol`, add it to `RolesAutorizados`, and save. Then I read back with `GetObjectByID`, eager-loading `RolesAutorizados` and `TipoDocGeneracionVale`, and check that exactly one role with the right ID comes back. I also check the scalars: `Tipo`, `CantViasImprimir` and `Modo`, plus `tTipoDocDestino`. I expect `tTipoDocDestino` to be 1 when `TipoDocumentoRemitoDestino.Cliente` is set, which is probably an int column behind the enum property. For validation, a second document whose code differs only by case should throw `BusinessException`, so the code must be unique regardless of case. A document with only a code and no name should also throw. Finally I rename the loaded entity and save it again, so editing an existing record is covered and not only inserting.

For employee type changes, I create two `TipoEmpleado` rows and save a rule tied to branch 1. The listing `GetCambiosTipoEmpleado` returns a flattened row, so I check the resolved names and the branch name "Casa Central", which I am assuming is the seed name of branch 1. After a delete, the row must be gone from the list. Two invalid rules must be rejected: one whose from and to types are the same, and one with `TipoSucursal` set but no `IDSucursal`. I am not sure where that second check lives; if the facade does not enforce it today, this test will expose that.

For discount caps, the values live on the `Usuario` linked to the `Empleado`, but they are saved through `SaveEmpleadoList`. The real risk is that the employee list save ignores changes to the nested user. So I create the employee and user with `SaveObject`, reload with `User` included, set `TopeDescuentoLineaFacturaDecimal` and `TopeDescuentoTotalFacturaDecimal`, save the list, and then read the `Usuario` on its own by ID to confirm both decimals were stored.

For branches, I change `MensajeFacturacion` on branch 1 to a unique value and confirm it reads back. For objectives, `SaveObjetivosSucursal` takes separate month and period lists. I save one objective of each type under a shared unique code, with dates in 2030 to avoid clashing with real data. I then check that both types come back and that each one's `Sucursal` navigation resolves to "Casa Central". A negative `ObjetivoMonto` must throw `BusinessException`.

These tests change data on the shared branch 1 row, but only fields that nothing else here asserts on, and every new row uses a `U()` value. No production code needs to change unless one of these assertions shows a missing validation, in which case the fix belongs in the facade.